There is no test that covers the runner's keypad panel when the active input layout has no physical key bindings. A user can create an empty layout on the input settings screen, pick it for a JAR, launch the JAR and open the keypad panel. At that point the panel should say "No physical layout" rather than show nothing or misleading keys. I want this covered by a test so it cannot regress unnoticed.

The runner panel tests build their runner through a static `launch()` helper. It creates a fresh `AppHarness`, makes a Snake JAR and drops it. Then it presses Escape to leave the settings screen and drops the JAR again so that it launches at once. Then it waits until the dump contains "DefaultRunnerScreen", and a further 100 after that. The helper has no way to reuse an app that is already set up, and no way to act on the JAR's settings screen between the first drop and the Escape. Because of that, there is no way to launch under a custom input layout.

I'll extend `launch` rather than copy its drop-and-wait sequence into the new test. It gets an optional `AppHarness` (null means create one, as today) and a `params` array of setup commands, which are spliced into the run between the first drop and the Escape. The existing callers pass nothing and keep their current behaviour. The helper was `internal`, and I'm making it `private` at the same time. That only works if nothing outside this class calls it, so I still need to look for other callers before I do.

The new test first creates an empty layout named "Bare" through "Input settings", "Open list" and "Create empty", typing the name and confirming with Enter. It then backs out with three Escapes so it ends where `launch` expects to start. It launches with the "Nokia / SonyEricsson" setting and picks "Bare", presses Control+K, and asserts that the output contains "No physical layout". Waits of 300 between clicks follow the existing tests.